The drawing standard check should leave part drawings (detail sheets imported as parts) out of the check entirely. At present nothing reliably keeps a part drawing out of the download-and-check path, so one can end up downloaded, have its title-block frames checked, or get a status message, even though these drawings are not meant to be standard-checked. The wanted result is that a part drawing still gets its own row in the result list, but is never queued for download, shows no check status or message, and does not disturb the checks and messages for the drawings around it.

The standard check in StandardCheckModel works in stages. InitDataList builds CheckData entries from the latest file info. GetNeedDownList splits those entries into drawings to download and drawings whose local copy is already current, which get localFileIsLast. DownLoadDrawFiles fetches the queued drawings, ReadDwgAttrList reads their frames, and MarkDrawsFlagandSetMessage plus SetDrawSize build the result rows. CheckData already has a bNeedStandardCheck flag, but it defaults to false. The existing test only covers ordinary drawings, f1, f2, f4 and f5, so it never checks what happens to a part drawing. Every stage still needs a look to see whether it honours the flag at all.

The behaviour I want is "checked unless told otherwise". With a false default, any code path that forgets to set the flag quietly drops an ordinary drawing from the check. So I am making bNeedStandardCheck default to true and clearing it only for part drawings. I am not adding a separate part-drawing test inside each stage. A single flag on CheckData carries the decision through every stage, and it probably lines up with the ImportDrawType.Part distinction used elsewhere. To make the default visible, the test asserts that every entry in the download list has bNeedStandardCheck set.

The interesting edge case is a part drawing whose local state is unknown. In the test, f3 has a local file named 墙身大样.dwg with title block JS-03, but nothing says that copy matches the server. An ordinary drawing in that position would be queued for download. A part drawing must not be. I treat it as if its local copy were current: GetNeedDownList marks it localFileIsLast and it does not join f1 and f2 in the download list. That keeps the download list unchanged and puts f3 beside f4 in the localFileIsLast set. I still need to confirm that ReadDwgAttrList and the marking code do not then treat f3's local file as something to validate. f3 should produce no frame row.

The row building has to change to match. f3 still gets a drawing row in file order, between f2 and f4, with NodeFlag 0. Its ImageType is 0 rather than the 2 the ordinary drawing rows get, and its checkInfo is an empty string. Because that row is inserted, everything after it moves down by one. MESSAGE_I_235 now sits on rows[4], and the duplicate drawing-number message moves to rows[7]. The f4 frame row keeps ImageType 0, as before.

The test should fix all of this in place. It should assert the download list order and the bNeedStandardCheck flag, and that the localFileIsLast set is exactly f3 and f4. It should assert the full NodeFlag and ImageType sequences across all eight rows, the empty message on f3's row, and that the existing messages and the cross-file duplicate-number check still land on the shifted rows. That last point also shows f3's presence does not disturb the duplicate check.